When the AI's launch ray hits a flying animal that is already in the after-linked state, the launch is rejected. It still leaves an empty "TrackPoint" object parented under the hit object, though. Rejected launches should leave no stray objects in the scene, so the hierarchy doesn't fill up with junk.

Right now, as soon as the ray hits something, the method creates a new GameObject named "TrackPoint". It moves it to hit.point and parents it to hit.transform. Only after that does it check whether the element is a FlyingAnimalLinkable with isAfterLinked set, and if so it returns false. So every rejected launch against such an animal leaves an orphaned anchor hanging off that animal. Repeated AI attempts keep adding more.

The simplest fix is to move the anchor creation below the early-return check, so the point only exists when the launch goes ahead. The alternative is to destroy the point inside the rejection branch, but that is clumsier and easy to forget when new rejection cases are added. Later code, such as element.OnLaunch and anything after it, should be unaffected, since it still runs after the point is created. It is probably worth checking whether the player-side control has the same ordering. A test should fire at an after-linked flying animal and assert that it gains no new "TrackPoint" child.